If extracting a ZIP archive fails partway, the installer never closes the archive, so the file stays locked. Cleanup, retries and a later uninstall can then fail on it. The archive should always be released, whether extraction succeeds or fails.

Right now the extraction step opens a C1ZipFile on _fileTarget, calls Entries.ExtractFolder into the archive's directory, and only then calls Close. If ExtractFolder throws, for example because the disk is full, a path is bad or an entry is corrupt, control jumps to the outer catch and Close is never reached. The archive handle then stays open until the object is finalized, which probably keeps the ZIP locked. Uninstall deletes that whole folder, so a lingering handle there is a real problem.

I'll put the extraction call in a try and Close in a finally. The outer catch still logs the exception, and the "done" message still runs only on success. I'm not using a using block because I'm not sure C1ZipFile implements IDisposable, and an explicit Close keeps its current semantics. The Zentemex-based extractor in the other installer file has the same pattern and gets the same fix. A test should make extraction throw and then confirm the archive file can be deleted right away.